The constructors of the ribbon tab, panel and CTS migrators take the UID mapping reader under the awkward parameter name mVertAdMigratorUidMappingReader. It reads like a member-field prefix and repeats the type name. It should get a clear, consistent parameter name across all three classes, with no change in behavior.

Right now VertRibbonTabMigrator's constructor takes a VertAdMigratorUidMappingReader named mVertAdMigratorUidMappingReader and stores it straight into the private mappingReader field. The base-class call and the settings for PreserveTargetElementID and RetainRevision sit next to that assignment. The "m" prefix usually marks a member field, not a parameter, so the name is misleading. It also just repeats the type. VertRibbonPanelMigrator and VertRibbonCTSMigrator use the same name, so I'll rename the parameter to uidMappingReader in all three and leave the mappingReader field alone.

I could instead rename the field to match the parameter, but that would touch every place in the class bodies that uses mappingReader. Renaming only the parameter keeps the change inside the constructors. Callers probably pass the argument by position. I still need to search for any caller that uses the named argument mVertAdMigratorUidMappingReader:, because that would stop compiling. Nothing else changes, so the existing tests should only need to confirm that each migrator still gets its reader stored.